Remote parameters that the SDK delivers are never applied when the game starts, so server-side tuning has no effect. They should be taken into account from launch, whether or not the state machine is started, and booting must still log no errors.

Right now Start in ApplicationMain creates the ApplicationStateMachine only when IsStart is set. It then always registers GameCenterSignBack with GameCenterManager. Nothing hooks SDKTool's info callback, so the remote-parameter handler ZYSDKCALLBACK never gets called. I'll register it with SDKTool.Instance.SetZYInfCallBack right after the Game Center registration and outside the IsStart branch. That matches the existing pattern, so the parameters arrive even in a lobby-only boot. Putting it in Update, or only inside the IsStart branch, would register it late or skip it. I also need to change the summary comment, because both callbacks are now registered either way.

Once the callback actually fires, the parsing side matters. In AndroidSDK the speed, repair, total and enemy-reward values all overwrite Item_Gold_Weight and need to go to their own GameDefine fields. I should also check how ZYSDKCALLBACK handles an empty or missing parameter. A boot test should assert that the game prints no "Error:" output after starting.